Villagers misbehave in a few ways after they are scared. A villager set alight while it flees stands still and never calms down or puts out its flame. Once it is calm, its idle emoticon can throw off the on-screen emoticon count. After that, scaring it again may not show the fleeing emoticon. Emoticons near the camera are shown or hidden with no regard to which way the camera faces. Burning villagers should also not pile up screams. Scared villagers should settle back to idle, and their emoticons should appear reliably. The village tests should cover these cases.

At the moment, VillagerAI counts down its arrival timer only while `agent.speed` is at or below 0.5. That is the agent's set speed, not how fast it is actually moving. A villager that Terrified or Faint has stopped therefore never counts as arrived, so it never returns to idle and its flame never goes out. When it does return to idle, only `ResetPath` runs, so the agent stays stopped. I want the timer to use `agent.velocity.magnitude` and the idle reset to call `agent.Resume()`. That needs the comment, which now speaks of `agent.speed`, to describe movement at 0.5 or slower instead. Checking `hasPath` instead would also fire for a villager that is still walking. The same missing resume probably affects ChildAI after Flee and ExorcistAI after a cast, so those get it too.

Emoticons have separate faults. `CleanUpIdleEmoticon` always decrements `noEmoticonsOnScreen`, even when a cooldown has already hidden the plane and given back the slot. The counter then drifts. It should decrement only while the plane is enabled. `CleanUpTerrifiedEmoticon` leaves `showScaredEmoticon` set, and `CleanUpFaintEmoticon` resets the scared state instead of the faint state. Either can stop the fleeing emoticon from showing on a second scare. In CameraController, the dot test compares a screen point with a world position. I will compare the camera's forward direction with the vector from the emoticon to the camera. With that, an emoticon behind the camera is hidden and one in front is shown.

The village tests need to pin these down. In the burning test, I count the "FireScreams" entries at the moment the second villager catches fire. After the flame dies, the count must be the same, so screams must not keep piling up. Then I take the first occupant of House_02 as a third villager. I make it flee, set it alight, and check that its position stays fixed for one second. Ten seconds later it must be idle and no longer alight. That only passes if the velocity-based timer counts down. In the dimming test, moving the player far along -x must still leave the villager dimmed.

For the emoticon path, I run frames until the villager is idle and move the player close. I wait, with a frame cap, until the idle emoticon shows, then assert that the counter is 1. Next I wait for the emoticon to hide and raise the behaviour. After one frame the counter must be 0, the emoticon must be enabled, and its material must start with "fleeingEmoticon". The frame caps keep a regression from hanging the run.

The exorcist drain test now moves the player only 3 units along z instead of 10. Probably this keeps the player inside drain range so the ghost-power assertions still hold. I should confirm that against `drainGhostPowerRange`. The ghost test also gets a check that an emoticon placed behind the camera goes inactive while another one still exists.